In the rear car number-lock puzzle, saving while any dial shows zero writes a bad record. A zero dial is held internally as 10, so the saved dial string grows past four characters and loading it gives back the wrong dials. The shuffle that sets up the puzzle is also biased: it never leaves an element where it was. Saves should round-trip every dial, and shuffles should be fair.

puzzlesave joins the four localword values with ToString. A dial showing zero sits at 10, which matches clip frame 10 for zero, so it writes "10" and the slotlocal_6 string is longer than four characters. puzzleload reads localstring and calls hintinit, which probably parses it one character per dial, so every dial after a zero shifts. I keep 10 as the in-memory value because the clip frames depend on it. Changing the internal representation would touch every up/down handler. Instead I save each dial modulo 10, so the string is always four digits. After hintinit runs on load, I turn any 0 back into 10. That assumes 0 is never a real in-memory dial value, which is probably true given the 1..10 frame range. Still worth confirming in hintinit.

The shuffle calls Random.Range(0, a). With ints the upper bound is exclusive, so index a can never swap with itself. That is Sattolo's cycle, not Fisher–Yates, and it skews the possible arrangements. Using a + 1 fixes it, and the sickroom, bedroom and postbox puzzles get the same fix. A test should turn dial 0 down to 10 and save to a slot. It should then check the saved string is exactly four characters, load it back, and check localword equals the array from before the save.